The import store interface can check for an import folder, cancel its discovery, import and delete steps, and release it. It cannot select a folder, discover its files, import selected items into a destination folder, or delete items from the source. Callers need those operations on the interface to run an import from start to finish.

Right now IStore_Import has HasImportFolder, Initialize, a cancel method for each step (discover, import, delete) and a release method, but nothing that starts those steps. The cancel methods are keyed by ulong, and the doc comment says each step has its own cancel. So the missing start methods should take the same key and sit next to their cancel methods. I'll add SelectImportFolder(key), which returns an ImportMediaFolder. I'll add three async operations: DiscoverFilesFromImportFolderAsync(key), ImportFromImportFolderAsync(key, destination IMediaFolder, selectedItemKeys, deleteAfterImport) and DeleteFromImportFolderAsync(key, selectedItemKeys).

The async methods return IAsyncOperation<HResultObject>. That matches the other store interfaces, such as IStore_MediaCollectionUserAction, and the result types that now carry an HResultObject. Failures then come back as values instead of exceptions across the WinRT boundary. Implementations and projections of this interface still need checking. Tests should cover cancelling each step through its own cancel method, and an empty selectedItemKeys array.